The generated serializer code for the WelvoVo message types is full of redundant casts. Objects are cast to object before GetType(), message objects are cast to IExtensible before being passed to the extension-data helpers, and single-use temporaries sit between a read and a field assignment. Some readers also wrap their switch in pragma suppressions for a warning that cannot arise there. This noise makes the serializers harder to read and review, and it hides the real logic. I'd like the code cleaned up so it reads plainly. Behaviour and wire output must stay exactly the same.

Every Write method here follows the same pattern. It assigns obj to a local IExtensible named extensible. It checks ((object)extensible).GetType() against the exact message type and calls ThrowUnexpectedSubtype on a mismatch. It writes each non-default field, then ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). The Read methods loop over field headers. In the default branch they create the object lazily and call reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj). LOGIC_SC_SEAZON_ADMIRE_RET_PROTO's reader also stores ReadInt32() in a temporary before assigning it to choice. The sibling serializer files have the same shapes, plus a #pragma warning disable CS0169 / restore pair around the switch body.

None of these casts does any work. The line IExtensible extensible = obj; already compiles without a cast, which proves each message type converts implicitly to IExtensible. The explicit casts before the AppendExtensionData calls therefore add nothing. GetType is a member of object and can be called on an interface-typed expression, so casting to object first only adds parentheses. CS0169 is the unused-private-field warning, and no field is declared inside a switch, so the pragmas suppress nothing. The temporaries are single-use locals that only push the assignment onto a second line.

I plan to drop the casts, call extensible.GetType() directly, pass obj straight to the extension-data helpers, and assign reader results directly to the fields. One alternative is to remove the extensible local as well and call obj.GetType(), as the sibling files already do. The comment above the check in the grade-reward writer talks about calling GetType on obj, so that would read fine too. I'm keeping the local for now to limit this pass to casts and temporaries. Removing it is a harmless follow-up.

Two edge cases need care. The first is overload resolution. If ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData had an overload taking object or some other base type, removing the cast could change which overload is chosen. I still need to check their signatures. I expect a single IExtensible parameter, which leaves the call unchanged. The second is null and evaluation order. A null obj still throws NullReferenceException from GetType, exactly as before, so the subtype check behaves the same. In the inlined assignment, obj is a local that the branch has already made non-null, so evaluating obj before ReadInt32() cannot change the result. One comment in a sibling reader says the cast throws if the type does not implement IExtensible. With the cast gone, that is now a compile-time requirement, so the comment wording probably deserves a look.

The same cleanup has to run across every serializer file for the WelvoVo types so the style stays uniform. That covers the FIGHT_SC and LOGIC_CS readers and writers as well as these LOGIC_SC ones. There is no public surface to update, because every method touched is private static.

Tests should pin down that the bytes on the wire are identical. A grade of 300 must still encode as 08 AC 02, a desc of "hi" as 0A 02 68 69, and a default value of zero must still be omitted. A read followed by a write must still carry unknown field numbers through unchanged and append them after the known fields. Writing a derived instance must still trigger ThrowUnexpectedSubtype, and writing null must still throw. An empty message must still produce a non-null object.